Reviving a unit type that has only one wounded unit does not work from the hospital. Opening the revive screen for it should show a quantity of 1 and that unit's cost, and pressing Queue should queue that one unit. Afterwards the hospital's Heal-now action should become available and heal it. Today the queued amount can end up different from what the slider shows, including zero, so the last wounded unit can get stuck in the hospital. The screen should behave like the production screens, where what you see is what gets queued.

The revive screen keeps a private `_queueAmount` that is set only in `OnQuantitySliderValueChanged`, and `QueueClicked` sends that value. `OnInitialized` calls `UpdateReviveCount(Model.UnitReviveCount)` and sets the slider's `CurrentValue` directly. If setting the value does not fire the change callback, for example because the slider's range puts it at its minimum, `_queueAmount` stays 0. The existing comment even admits the amount may be zero. The cost display can also be left unrefreshed for the initial amount. So with one wounded Rover, the screen can show 1 but queue nothing.

I'll drop `_queueAmount` and queue `(int)SelectedUnitsCount`, which is what the production screens do, so the sent amount always matches the slider. On initialization I'll clamp the model's revive count into the slider's `MinValue`..`MaxValue` range and call `OnQuantitySliderValueChanged(SelectedUnitsCount)` explicitly. That refreshes the costs and button time without depending on whether the setter raises the event. Flooring stays, but only for the displayed time.

The test extends the existing hospital scenario after the Riflemen are revived and only the Rover remains hospitalized. It opens the revive screen from the Rover's entry and asserts that the input field reads "1" and the costs include "10". It presses Queue, waits for the tab's Instant button to be active and interactable, and checks that the entry's ReviveCount reads "1". It then presses Heal now and asserts that the Rover is owned and the hospital is empty.